I want the TALVOTO JSON and XML parse functions covered by automated tests that run outside AutoCAD, under Mono, with calls evaluated the way AutoCAD would evaluate them. Right now arrays in the input do not come out as proper AutoLISP lists there: a JSON array such as [1, 2.5, "x"] or a repeated XML element fails to become a nested list. Arrays should convert the same way everywhere, and errors should still print as "TALVOTO error: …". This lets us check parsing without a running copy of AutoCAD.

Json2Lisp and Xml2Lisp take the parsed result, which is nested dictionaries and arrays, and walk it with AddDictionary and AddValue. Both helpers match arrays with the pattern case object[], then write each element between list markers. Under Mono the serializer probably returns an ArrayList instead of object[]. That value matches no array case, so it never becomes a nested list. Both switches have the same check, so I need to change both. Matching on System.Collections.IList covers object[] and ArrayList at once. I prefer that to adding a separate ArrayList case to each switch, because the loop body stays the same and only one pattern is needed. A string implements IEnumerable but not IList, so a broader match on IEnumerable would split strings into characters. IList avoids that. Dictionaries still go to their own case.

The harness loads these methods by reflection, through a delegate from ResultBuffer to object, and prints the result. The error branches return whatever Acad.PromptError returns. I am declaring both methods as returning object so the success and error paths agree on one declared type. I still need to check PromptError's signature to confirm this compiles cleanly. The catch blocks become System.Exception. With the Autodesk.AutoCAD.Runtime namespace in scope, a bare Exception is probably ambiguous with AutoCAD's own Exception type, so I qualify it. The web-get file has the same catch clauses and needs the same qualification.

The tests should check several things. A JSON object with mixed arrays, null, true and false, nested objects and a large integer must print as the expected association list. A top-level array of objects must give nested lists, including an array inside an array. Repeated XML elements must come out as a list, with "@x" attributes and "#text" content. The error messages must stay exact: a non-string argument, a missing argument, an empty object that finds no JSON objects, and invalid JSON.